If a castle has no Donkey or no Scout deployed, opening the trade or espionage dialog for another castle breaks. Both dialogs should open anyway, offer zero of the missing unit, and still fill in the other sliders and the travel duration.

Today TradeController and EspionageController fetch the deployed unit with `Find` and read `.quantity` from the result right away. When the castle has no Donkey or Scout, `Find` returns null, so filling the slider throws. The code after it, such as the resource slider limits and the duration request, then never runs. I'll use a null check that falls back to a max of 0, because that still lets the dialog work and shows plainly that none are available. Hiding the button would be the other option, but the dialogs are already opened by the button itself. The trade capacity checks read `donkeyConfig.capacity` and need the same fallback. I'm also making the response handlers tolerate a null response, and I'm changing the duration format to whole `TotalHours` so trips of a day or more read correctly.

The test removes Donkey and Scout from alice's deployed units and opens trade on place 5. It asserts the donkey slider max is 0 while wood still reaches 1500, which proves the rest of loading still ran. It then opens espionage and checks that the scout max is 0 and the duration text is "0h 16m 25s".